Unloading a sound theme's bundles throws a null reference exception when the theme has no ambient music list set. This aborts the cleanup, so the remaining music and battle bundles are never unloaded. Themes without ambient music should unload cleanly.

When a SoundTheme releases its assets, it calls GameFlow.SceneData.UnloadBundle for each of its sounds in turn: ambient, underwater ambient, the music theme, every entry of _musicAmbient, then the battle music, victory and lose tracks. The loop over _musicAmbient assumes the list exists. For a theme that never had ambient music assigned, the field is probably null, so the foreach throws. The battle-related bundles after it are then never unloaded. The single-string fields apparently tolerate null, since they are passed straight to UnloadBundle already, though that method still needs a look.

The smallest fix is to guard the loop with a null check and leave the rest of the sequence untouched. I could instead make _musicAmbient default to an empty collection. But other code may assign or deserialize it as null, so guarding where it is used is more dependable. An empty list already works and stays unchanged. A test should unload a theme whose _musicAmbient is null and check that no exception is thrown and that _musicBattle and the end tracks are still unloaded.